The product spreadsheet import has three problems. When the sale price including tax is fixed, the back-calculated price excluding tax ignores the sale discount, so both margin and price are wrong whenever a discount applies. When "Produitcode" is chosen as the matching field, existing products are never found by the code in the spreadsheet, so updates miss. When an import fails, the transaction is rolled back but no error appears, and a summary with misleading counters is still shown. Imports should price correctly, match on the code from the file, and report failures plainly.

Today, in the fixed-TTC branch, sVenteThtFixe is sVentettcFixe divided by (1 + (dcvente + fodecvente)/100) times (1 + tvavente/100). The forward price evidently applies the remvente discount as well, since the comment explicitly calls it out as excluded. That means the reverse formula does not invert the forward one whenever remvente is non-zero. I will add the factor (1 - remvente/100) to the denominator so the inversion is exact. The existing example still holds: with dc, fodec and discount at 0 and VAT 19, 119 gives 100. One edge case is remvente equal to 100, which makes the denominator zero. I should probably check whether the input is bounded somewhere else before leaving it as is.

The lookup problem comes from ordering. produittemp1.produitcode is overwritten with the generated idproduit before the matching loop runs. So when the mapped field is "Produitcode", the query compares against the freshly generated code and never against the spreadsheet value. Moving the assignment later would be riskier, because the code increment and the other fields depend on where it currently sits. Instead I will keep the original value in a local just before the overwrite and use that local in the Produitcode branch. The generated code still advances for every row, so that behaviour does not change.

In the catch block, the code only rolls back the transaction, then falls through to the Import/update summary. I will show the inner exception, or the exception itself when there is none, through DXMessageBox, close the progress window pb, and return, so no summary follows a failed import. Tests should pin down three things: the reverse price with a non-zero discount reproduces the forward TTC, a row whose spreadsheet code matches an existing product updates that product, and a thrown exception shows the error and no summary.